The host's click helper can hand a click to an object that is in front of an enabled camera but outside the screen rect. A ray cast from such an off-screen point may still hit the object, so the click goes through where a real player could never click. Clicks should only land on things actually visible on screen. Separately, show() prints every PlayerPrefs entry each time, which buries the one value that just changed. It should list only prefs that are new or changed since the previous show.

Today the click helper walks the enabled cameras and projects the collider's position with WorldToScreenPoint. It rejects only points behind the camera (screen.z <= 0), or points whose ray does not hit that same collider within 100 units. A point with negative x or y, or one past Screen.width or Screen.height, still casts a ray that can hit the collider. This happens with menu buttons parked beside the view, for example map or achievement buttons before the camera moves to them. So a test can click a button no player could reach. I will add the four bound checks to the same guard, so off-screen points are skipped just like points behind the camera. I am not clamping or shifting the point, because an off-screen object should simply not be clickable from that camera.

For show(), the prefs line dumps PlayerPrefs.all() every call. I will keep a static dictionary of the prefs last shown. I will print only entries whose key is missing from it or whose value differs, then replace it with the current set. One edge case is deleted keys: they never appear, since I only walk the current prefs. That seems acceptable. The dictionary must be reset along with Engine and PlayerPrefs in the host's reset path. Otherwise a fresh run would hide prefs that equal the last run's values. I am also updating the comment above show().

Tests should pin two things. A button lying off screen but in front of the camera must not be clickable. A second show() with no pref changes must give an empty prefs line, while a changed value must reappear.